Several test classes read private serialized fields through long, repeated reflection expressions, each naming its own BindingFlags and declaring type and adding its own System.Reflection import. That makes the tests hard to read and easy to get wrong. I want these reads to be short and to work the same way in every test class.

Today the tutorial test casts the result of typeof(GameController).GetField("tutorialPrefab", NonPublic | Instance).GetValue(...) to get the prefab. It then repeats the same pattern on TutorialPanel for "tutorialPanelsInfo". The camera, filter and dialog tests do the same thing. I'll put one generic helper, Field<T>(target, name), on the GameTest base class and have each call site use it. The System.Reflection import then lives only in the base class. The helper takes the type from target.GetType() instead of a typeof at the call site. That is fine here because every target is the concrete component that declares the field.

One edge case: a private field declared on a base class would not be found through GetType() with these flags. I'll note that in case it matters later. A missing field name still fails loudly, with a null reference instead of a silent result, which is acceptable in tests. The behaviour should not change. The existing tests, such as the filler page still showing "Fill a whole number", should pass unchanged with no new assertions.